Vector3d keeps its coordinates in public fields named hus, hut and huu. Those names say nothing about which axis each one holds, so comparers and renderers read as noise. Code outside the struct should use the clear X, Y and Z names so that axis handling is easy to review.

This comparer's constructor reads the observer position, and when swapXY is set it swaps the first two coordinates through this._observerPosition.hus and .hut. The Compare method then orders items by the absolute distance from ir2.Center.X and ir1.Center.X to the observer's hus. Only on a tie does it fall back to Y using hut. Vector3d already has X and Y properties, and the struct defines them to read and write hus and hut. So I can move every caller onto the properties without changing any result. The struct's fields are also being renamed to xValue, yValue and zValue, which means any code that still uses hus or hut will fail to compile. Every call site has to move over in the same change.

One point needs care. Vector3d is a struct, so assigning through a property is only allowed on a variable or field, not on a temporary value. _observerPosition is a field and observer in the text renderer is probably a local, so the swap still writes back correctly. I also have to use capital X, never lowercase x, because x maps to the depth coordinate. A test should pin down the sort order with and without swapXY, including the tie that falls through to Y.